The enemy AI tests never check how a unit in guard-area mode picks its target. We need to know that when such a unit scans and finds an enemy within its range, it takes that enemy as its target. Without a test, a regression in guard behaviour would go unnoticed. Two comments in the windtrap attack test also mislead readers. One calls the five attackers "the squad" when they are just what one box selection can take. The other says "no building lost" where the real point is that credits rose well after the windtrap refund.

The windtrap test in EnemyTests box-selects the player's units and sends them at the enemy windtrap. Its comment calls this "the player's squad (five of it)". The number five comes from a box taking five units at most, not from any squad, so I will reword it that way. Later, the harvester assertion only looks at credit jumps starting from index destroyed + 10. The old comment about "no building lost" does not match that. The offset is there so the windtrap's refund is not counted, and the comment should say so.

The real gap is guard-area targeting. I plan a new test that loads "Atreides Level 1". It takes the "Tank" prefab from World.world.allGameObjects, instantiates it at (3, -12, -5), and parents it under tr_unitParent. SetData then makes it an Ordos unit with the "Ordos 1" data. After a short wait so the scene settles, I get a behaviour from AIBehaviorAbstract.GetBehavior with AIBehaviorMode.GuardArea and the arguments 4, 4, call UpdateAI(null) once, and assert that guard.GetTarget() is the same object as the level's Trike. Calling the behaviour directly, instead of waiting for the game loop to run it, keeps the test deterministic and isolates the target choice.

The placement matters. I expect the player's Trike to be the first unit the scan meets and about 4 cells away, which should be inside the range I pass in. I should check the level layout and the meaning of GetBehavior's two numeric arguments before trusting that. If another player unit were closer, or the range were exclusive at exactly 4, the assertion would test something other than what I intend. The test should pin down that a scanned enemy within range becomes the unit's target.